The Excel export from this details-operations tab always writes "Importe de costo", "Utilidad" and "Margen" columns, even for users who may not see sales utility. Anyone who can export can read cost and profit figures that the rest of the application keeps from them. Without sales-utility access, the sheet should contain only the lead columns, "Importe Ventas" and "Descuento", with their totals. Users who have the access should get the same sheet as today. The export has to follow the same permission as the screens, or it becomes a way around it.

Today `CreateExcel` fixes the width at `lead + 5`. It fills a `data` array of that width with sales amount, discount, cost, utility and margin for every row. It sends the five money headers to the header writer and applies currency format from `lead + 1` to `lead + 4`. It puts the percent format on the last column, writes SUBTOTAL(9) into each of the four money totals, and writes an IFERROR margin formula in the last column of the total row. Nothing in it checks permission. The three sensitive columns reach the workbook for every user who can export.

The fix is to make the column set depend on `RuntimeEnvironment.SalesUtilityAccess`, read once at the top. I could write everything and then hide or delete the three columns. Hiding leaves the values in the file, so it does not meet the need. Deleting after writing costs extra COM calls and is easy to get wrong. Instead I make `columns` equal `lead + 5` with access and `lead + 2` without. I also add `lastMoney`, which is `lead + 4` with access and simply `columns` without. Everything the code already derives from `columns` then sizes itself correctly: the `data` array, the `A{initRow}:{L(columns)}{lastRow}` range, and the bold range on the total row.

In the row loop, the writes for cost, utility and margin must stop when there is no access. This is more than tidiness. Without access the array is only `lead + 2` wide, so writing index `lead + 2` would go out of bounds. A `continue` after the discount write handles this. For the headers, I keep the single five-name list and take only `columns - lead` of them. That gives all five or just "Importe Ventas" and "Descuento", in the same order, and avoids keeping two lists.

The currency format and the SUBTOTAL loop both run from `lead + 1` to `lastMoney`. With access this is the same range as today. Without access it covers exactly the two remaining columns. The percent format on the last column and the margin formula only make sense when that last column really is the margin. Without access the last column is the discount, so both move inside an `if (utility)`. Otherwise the discount would show as a percentage and get a formula that refers to a utility column that no longer exists. The "Total" label in the lead column and the bolding stay as they are, since the label uses `lead` and the bolding already uses `columns`.

I also update the summary comment to say that cost, utility and margin are written only with sales-utility access. The rest of the method, from AutoFit onward, does not depend on the money columns by index, so nothing else there should need to change. I should still check whether other tabs or exports in this area write the same cost figures without the permission check. That needs its own look.

A test should export once with the access on and once with it off, both times using at least one lead column and a few rows. With access, the sheet should match the current output column for column. That means five money headers, currency on four columns, percent format and the IFERROR formula on the last one, and SUBTOTAL formulas on the four totals. Without access, the last column should be "Descuento". No cell should contain cost, utility or margin values. The totals row should hold SUBTOTAL formulas only for the two columns, with no percent format anywhere. An export with zero rows is also worth running in both modes to confirm the smaller width does not break the range arithmetic.